The union-of-regions branch of the alignment code names its loop variable `jittemp`, and that name says nothing. Nearby code uses similarly opaque names. Rename it to something descriptive so the alignment logic is easier to read and maintain, without changing behaviour.

In the `ItiAlignLocatin.Most` case, the loop walks `list` and reads each element's `Region`. From it the loop builds a normalized rectangle `c`, taking the minimum of left/right and of top/bottom as the origin and the absolute width and height as the size. The result is then unioned into `baseRect`, which starts from the first region that is not `IsEmpty`. The element is called `jittemp`, which is unclear and hides the fact that it is a drawable object. I'll call it `drawObj`. This is a pure rename inside the loop and adds no new logic. I'll leave the repeated `drawObj.Region` reads alongside `r` as they are, so the arithmetic stays exactly identical.

In other files I'm applying the same kind of cleanup: `szScale` for the scale sizes, and `ptPen` and `nFind` in the line-breaking code. Any comments that mention the old names need updating too. No test should change. Existing alignment results for `Most`, including negative-size regions and leading empty regions, should stay the same.